When the controller service connects to the proxy and starts its background work, custom power control never starts, so scheduled or user-defined power switching of screens does not happen automatically. It should start with the other monitors and stop cleanly when the service shuts down.

Right now the startup routine subscribes to the proxy events (CompleteConnectAllController, CompleteConnectEquipment, EquipmentChangeEvent) and then starts only the serial port matching and the combine display file monitor. The shutdown routine unsubscribes those events, stops both of those, terminates the proxy and sets it to null. Custom power control has no place in this lifecycle, so it never runs. I want it to run alongside the other background tasks.

I'm starting it right after the event subscriptions and before serial port matching, passing false. That flag probably means "don't apply immediately" or "not a restart", which still needs a check against the start method. On shutdown I'm stopping it after StopSerilaPortMatch and before the proxy is terminated and nulled. Its worker probably goes through _proxy, so it has to stop first. The start and stop methods live elsewhere and still need to exist and tolerate being stopped when they never started. A test should confirm that power control is active after startup and halted before the proxy is torn down.